A body that hops or leaps off the floor is treated as grounded again on the very next step, so jumps can be cut short or retriggered. The contacts a body's script reads each step should reflect where it is after moving, not where it was before.

Right now each active body in the loop runs LogicalUpdate, which adds gravity and runs its script. Then HandleTilemapCollisionWith resolves tiles against the body's current position, and only after that does MoveStep move it by its velocity. The contact state the script reads on the next step therefore describes the position before the last move. A body that has just jumped still has floor contact recorded from before its upward move, so its script sees it as grounded immediately after leaving the ground.

The fix is to swap the two calls: move first, then resolve tiles, so the contacts left behind match the body's new position. I considered having the script ignore ground for a frame after a jump, but that treats the symptom for every script rather than fixing the ordering. I'll keep the skip for null or inactive bodies, and the choice between timeStep and scaledTimeStep. I'll also update the loop's comment.

Resolving after the move also changes how penetration is corrected. A body resting on the floor now sinks in under gravity and is pushed back out in the same step instead of being stopped beforehand. So I need to check that the resolution probably clears velocity and sets contacts the way the scripts expect, and that no body visibly jitters at rest. A test should pin down two cases: a body that jumps from the floor is not grounded on the following step, and a body resting on the floor stays grounded with no drift.